The menu transfer part of the plugin does not notice when the menu changes while the front is running. Edits to products, product groups, price categories and compound item templates never reach it, so the transferred menu goes stale. It should respond to each of those changes.

Right now the menu transfer class subscribes to CafeSessionClosing, pushes that subscription onto _subscriptions, and then checks IsAllCafeSessionsOpen. Nothing listens for menu data changing. So an edit to a product or a price category made during the session never reaches the menu transfer logic. The front API has notifications for these cases: CompoundItemTemplateChanged, PriceCategoryChanged, ProductGroupChanged and ProductChanged. I will subscribe to all four in the same place, next to the session subscription.

Each handle goes onto the same _subscriptions stack, so the existing disposal path also tears these subscriptions down. I still need to write OnCompoundItemTemplateChanged, OnPriceCategoryChanged, OnProductGroupChanged and OnProductChanged. They probably should mark the menu for resend rather than push it on every event, because a bulk edit can fire many events in a row. A test should raise each notification and check that the menu transfer reacts, and also check that nothing fires after dispose.